Events on a person are only half working. Many members of the person event base class throw NotImplementedException or always return empty values: the title, the type label, the date display, the describe text, deletability, and the hooks that run after an event is added, updated or removed. As a result, an event that involves two people, such as a marriage, appears only on the person it was added to. It should appear on both partners, follow later date changes and removals, and show a readable type, date and one-line description, so that both partners' records stay consistent.

Right now the person event base class is mostly a shell. TitleDisplay, TypeDisplay and EventTimeDisplay are getter-only auto properties that nothing ever assigns, so they are always null. CanBeDeleted is likewise an unassigned getter, so every event reports false. WithBothPartner, IsMale, AfterAdd, AfterRemove, AfterUpdate, CreateOppositeEvent, Describe, LookupOppositeEvent and OtherPerson all throw NotImplementedException. Any person code that calls the After hooks fails at once, and no event can carry over to a second person. I want one rule for two-person events, written once in the base class, which subclasses only need to feed through OtherPerson.

I start with the simple members. TitleDisplay returns Bemerkung. TypeDisplay goes through EventTypeConverter, so under de-DE a marriage reads "Heirat". EventTimeDisplay is just DateDisplay. CanBeDeleted defaults to true, and WithClassName and WithBothPartner default to false. Describe joins the type (or CustomTypeDisplay when WithClassName is set), ": ", LocationDisplay and DateDisplay. It then trims trailing blanks, commas and colons, so an event with no place or date does not end in stray separators. IsMale uses the given person, or else the event's owner. I add a protected Owner that wraps GetPerson, and it stays null until the event sits on a person. I also add a protected static PartnerRole helper for subclasses. It looks up "Husband" or "Wife" in the resources and returns null when the gender is unknown.

Next is mirroring. OtherPerson becomes virtual and returns null with no role, so ordinary events never mirror. Marriage and other partner events probably need to override it, and I need to check that they do. LookupOppositeEvent asks OtherPerson for the counterpart. It then searches the counterpart's EventsOfType for an event of the same type whose own OtherPerson, seen from the counterpart, is ego. That event must also match the given date on both TimeStamp and TechnicalDate.

The hard part is stopping the round trip, and I want to do it without a guard flag. In AfterAdd, if the lookup already finds the counterpart's event, this call is the echo of the other side's add, so I return false. Otherwise I add CreateOppositeEvent to the counterpart. I should check how AddPersonEvent uses that false. AfterRemove runs after the event has left ego, so the counterpart's own hook finds nothing and stops. AfterUpdate looks up the counterpart's event at fromDate and moves it to the new date. By then ego's event no longer has fromDate, so the echo also finds nothing. AfterAdd and CreateOppositeEvent become virtual so subclasses can adjust them.

CreateOppositeEvent uses MemberwiseClone. I clear EventTimeChanging so the copy does not fire the original's subscribers, and I clear GetPerson so it is not tied to the first person. The clone is shallow, so it probably shares the EventTime instance and any partner references with the original. The later date move goes through UpdatePersonEvent on the counterpart, so I need to check that the shared instance does not cause trouble there. The new usings are System.Linq for the lookup and the enums namespace for Gender. The Person side has to call these hooks from AddPersonEvent, RemovePersonEvent and UpdatePersonEvent, and it has to expose Marriages. Those are changes in other files.

The test should add a marriage to the husband only and then check several things. The wife should get a different object whose GetPerson is her and whose ActualPartner is the husband, and each partner should have exactly one marriage. TypeDisplay should read "Heirat", EventTimeDisplay "12.03.1900", and Describe "Heirat: 12.03.1900". Updating the date on the husband's side should move the wife's copy to "1901". Removing the event on the husband's side should leave both lists empty.